When a layer is taken offline, the search geometry passed to Repath is ignored for geodatabase sources. Whole feature classes get copied instead of only the features in the area of interest. The copy should respect the area the caller asked for.

Repath(layer, searchgeometry) takes a geometry, but nothing past the entry point uses it. RepathDataset builds the target geodatabase object, which is either the file or SDE variant or a PersonalGeodatabase. It then calls CopyFeatureClass with no spatial limit, so the parameter is dead for every dataset path. The geodatabase classes probably already expose a SearchGeometry property that CopyFeatureClass reads. I need to confirm that on each target type. The RepathDataset signature doesn't carry the geometry. I'll keep it in a private m_SearchGeometry field, set at the top of Repath, and assign it to targetGeodatabase just before CopyFeatureClass. Threading a new parameter through the CAD and TIN branches would be noisier.

Edge cases: callers pass Nothing, and then the copy has to stay a full copy. Because the field outlives a call, each Repath must overwrite it, which it does unconditionally. The geodatabase tests pass Nothing and expect all 3 roads for file, SDE and personal sources. A further test should pass a geometry covering only part of the data and pin down a smaller count.